In the signature verification routine, the local variable that holds the signature read back from the printer's stored EJ rows is named printerCalculatedSignature. That name wrongly suggests the value is computed, when it is read and concatenated from stored rows. It is easy to confuse with finalCalculatedSignature, the software-computed value. Rename it so the two values are clearly distinct, without changing behaviour.

The method keeps two strings side by side. One is built by trimming the Text of each matching EJ row and joining the pieces in ID order. That is the signature the printer stored. The other, finalCalculatedSignature, is what the software computes and logs as "SW Calculated Signature". The first one is called printerCalculatedSignature, so at the ValidateSHA1HashData call both arguments read as "calculated". A reader can't tell at a glance which side is the stored reference. The log already calls it "Printer Signature", and the textbox is textBoxPrinterSignature, so printerSignature matches the existing wording.

This is a pure local rename. I rename the declaration and then every use: the concatenation loop, the log line, the textbox assignment and the validation call. I keep the argument order to ValidateSHA1HashData as it is, and the log text is unchanged. The variable is local, so nothing outside the method is affected. A check that the project still builds, plus an existing verification run giving the same result, is enough. No new test needs to pin anything down.